The video wrapper lets portrait video through at too large a size. It caps the frame width and scales the height to keep the aspect ratio, but it never checks the height against its limit, so a tall source can produce a texture taller than the player supports. Separately, `IsSeekable` reports whether the media can be paused rather than whether it can be sought, so a live HTTP stream claims to be seekable. Both should be fixed, so that textures stay within both limits with the ratio kept and seeking is only offered when it works.

When sizing the texture, the wrapper takes the source ratio, sets Width to the smaller of the source width and SUPPORT_MAX_WIDTH, then sets Height to the smaller of the source height and Width divided by the ratio. That handles wide sources, but nothing compares Height with SUPPORT_MAX_HEIGHT. For a 32x64 source with a width limit of 64 (as I read the two extra constructor arguments, 64 and 32), the width stays 32 and the height stays 64, twice the height limit. The fix is a second step: if Height is over SUPPORT_MAX_HEIGHT, set it to the limit and recompute Width as Height times the same ratio. Capping the height can only shrink the width, so the width limit still holds and one pass is enough. The cast to int truncates, which can lose a pixel on odd ratios but never goes over a limit. This is the same path that SetFixedTextureSize relies on, so its summary should say that both constructor limits apply, not only the width one. The comment above the ratio maths also needs a sentence about the height cap.

`IsSeekable` is simply wired to `mMediaPlayer.IsPausable()`. That is a slip, and it should forward to the underlying player's own `IsSeekable`. The two values differ for streams that can pause but not seek.

For tests, I pin the portrait case: with limits 64 and 32, a 32x64 video should report frames of exactly 16x32. For seekability, I serve the test sound from a loopback TCP listener as a bare HTTP/1.0 200 response with no length and no range support, wait for the playing event, and assert that the player is pausable but not seekable.